If a pregnancy is attached to a woman on the map and then given a name in the property window, a stray gray rectangle appears where its label would be. The label itself is correctly hidden, because attached elements show no label, but the frame is still drawn. On Mono this empty box is visible on the map. A hidden label should leave no frame behind.

The element's paint handler always draws a gray rectangle around `_LabelText.Bounds`, whether or not the label is shown. For an attached element such as a pregnancy on a woman, the label is hidden, probably by `sm_attachObjekt`, and its bounds lie outside the element's region. On Windows the region clips the frame away. Mono's window is rectangular and does not clip to the region, so the frame is painted as an empty box. Naming the pregnancy resizes or refreshes the label, which is probably what makes the frame show up.

The fix is to draw the frame only when the label is meant to be shown. I'll gate it on `_LabelText.Enabled`, which likely tracks the label being shown on purpose better than `Visible`, since `Visible` also reads false before the control has been shown. I still need to confirm that the attach path turns `Enabled` off along with hiding the label. Cutting the region more tightly is not the right fix, because Mono ignores it anyway.

The test drops a woman, ticks the expecting checkbox, takes the single attached pregnancy and names it "Lea" through the property window. It then asserts that the label is not visible and renders the control to a bitmap. No pixel along the label's top edge, within the image bounds, may be `Color.Gray`.